The static class that opens and closes UI pages, looks up page types by game ID and sends game messages is named `mn`. The name says nothing about what it does. Every caller reads like `mn.bas(mn.vf)` or `mn.baw(...)`, which makes the room slot machine screen, the bank record page and the per-game controllers hard to follow and easy to misread. The class should have a name that describes its role as the page manager, and every reference across the project should use that name. Runtime behaviour must not change.

Today `UIRoomSlotMachine` goes through `mn` for almost all of its page handling. `OnEnable` closes the leaderboard page with `mn.bas(mn.LeaderboardPage)`. The close-all routine calls `mn.bas` on `va`, `vf`, `vl`, `vi`, `vo` and `vr` when the matching page GameObject is non-null, and it also closes `_pageOpenByGameIDStr`. The various open methods call `mn.baw(pageType, gameName)`. The game-ID path first resolves a page type with `mn.bao(i, mn.UIPageID.RoomPage, 0)`. The tips and bank record pages open through `mn.bax(..., false)`. Elsewhere the same class also sends network game messages through `bbb`, so it covers more than layout.

The trouble is only readability. The single-letter class name gives a reader no hint that these calls are about pages. I want to rename the class to `PageManager`, and in this file that means replacing every `mn.` qualifier, including the nested `mn.UIPageID` enum, which becomes `PageManager.UIPageID`. The member names (`bas`, `baw`, `bax`, `bao`, `bag`, `zx`, `va`, and so on) stay as they are for now. Their meaning is still unclear to me, and renaming each one needs its own check of what it opens, so I keep this step to the class name. That keeps the change mechanical and low-risk.

I considered a `using mn = ...` alias, or keeping a thin forwarding class named `mn` during the transition. Either would leave two names for one thing, and the alias would not help outside the files that declare it. A clean rename with the compiler catching any missed reference seems better. The other call sites in `UIBankRecordPage` and in the `Game19` and `Lorvivio` controllers are updated together with this one, and further files need the same treatment. Anything still referring to `mn` will fail to compile, and that failure is how I find them.

Edge cases are mostly about identity, not behaviour. Page keys such as `PageManager.vo` are the same static members as before, so page open and close bookkeeping is unchanged. The `_pageOpenByGameIDStr` check still compares the string returned by `bao`, and a page is still recorded only when it comes back active. I need to check that nothing refers to the class by string, through reflection, a serialized type name or an inspector reference, because a compile-time rename won't catch those. Since the code calls it statically and never adds it as a component, it is probably a plain static class, but I'll confirm that.

I also need to make sure the new name doesn't collide with an existing `PageManager` type in another namespace. If one exists, the unqualified references here would resolve ambiguously or to the wrong type. The other classes in this file's context, such as `Singleton<LocManager>` and `GameDefine`, are unaffected.

Testing should pin down that behaviour is identical. The project must compile with no remaining `mn` references. In play, a few paths should be exercised: opening each slot game page and closing all of them, opening a page by numeric game ID and then switching to another ID, which closes the previous one first, opening the cash record page, and triggering the tips page. Each should open and close exactly the same pages as before.